Two-finger rotate and pinch-zoom gestures report the wrong change from the second frame on. After the first movement, each frame's rotation and zoom delta is measured against a stale reference instead of the previous frame's value. Each frame should report only its own change in finger angle and distance.

Currently, after calling RotateGesture with the angle difference, previousAngle gets set from the two pointers' PreviousFramePosition values, not the angle just measured. The comment says this is intended. The zoom path does the same: after ZoomGesture(zoom - previousZoom), previousZoom becomes the distance between the previous-frame positions. So the baseline for the next frame is last frame's geometry, not this frame's. If a finger stays put for a frame, or the previous-frame positions lag, the next delta measures against a stale baseline. It can double-count or mis-size the change.

The fix is to store the values just measured: angle for rotation and zoom for pinch. The test should add a follow-up frame. One finger is stationary and the other moves back to 300 px apart after the earlier 45° step. It should assert a zoom of -124.26 and another 45° of rotation, so each frame reports only its own change.